Calling KillAllMessageObjects does not reliably clear the screen of message objects. Because Destroy is deferred, Find keeps handing back the same "Message" object, and the loop spins until it hits its pass cap without reaching the others. All messages should be gone after one call.

Right now KillAllMessageObjects loops on GameObject.Find("Message") and calls Destroy on whatever comes back. Destroy only takes effect at the end of the frame, so the object stays active and findable. The next Find probably returns the same one again. The loop then burns through its 333-pass cap on one message, and with several messages open the rest are never reached. The cap keeps the game from hanging, but it also hides the bug.

GameObject.Find skips inactive objects, so calling SetActive(false) before Destroy takes each message out of the search at once. The next pass then moves on to the next message, and the loop ends once Find returns null. I'll keep the cap as a guard and update the summary comment to match. A test should open several messages, call the method once, and check that no active "Message" object is left.